GetRegistryKey declares a local variable, assigns the opened registry key to it and immediately returns it, which adds noise without purpose. The same declare-assign-return pattern appears in a result class's ToString. I want these simplified to direct returns with behaviour unchanged.

GetRegistryKey declares a RegistryKey local named rk, assigns it the result of Registry.LocalMachine.OpenSubKey on a path built with string.Format under CultureInfo.CurrentCulture from "Software", Resources.PublisherRegistryPath, Constants.MajorEntryAssemblyVersion with ".0", and keyToFind, then returns rk. The local serves no purpose. Returning the OpenSubKey call directly keeps the same path, the same culture and the same read-only open, and still returns null when the key is missing, as the existing comment says. I keep that comment because it documents the null case for callers.

The result class's ToString has the same shape with loc1, so I collapse it the same way and leave the invariant-culture format string and its comment untouched. Nothing else needs to change, since signatures and outputs stay the same. A test would only confirm that a missing key still yields null and that ToString's text is identical.